When syncing the year-level cost center into CM_EQ_CC_CC, the code checks whether yearCode exists but inserts yearCode with the type appended. The check never finds the row, so each sync adds another mismatched row. The year record should be stored under yearCode so the check matches it and no duplicates build up.

Right now the block queries cm_eq_cc_cc for a row whose cm_eq_cc_no_p equals yearCode. If none is found, it runs sqlyear5, which writes CM_EQ_CC_NO_P as yearCode+type. CM_EQ_CC_DE gets yearName and CM_EQ_CC_BD gets plain yearCode. So the key that is written never equals the key that is looked up. On every run check2 comes back empty and another yearCode+type row is added. Anything that later looks up the year node by yearCode also misses it. The BD column already holds plain yearCode, which suggests plain yearCode is the intended number.

I could instead change the check to look for yearCode+type. That would keep the odd key, though, and break the pairing with CM_EQ_CC_BD. So I drop the suffix from the insert and fix the comment to match. The suffixed rows that earlier runs already wrote stay in the table and probably need a separate cleanup. I should also check whether anything reads those suffixed keys. A test should run the sync twice and assert there is exactly one row whose CM_EQ_CC_NO_P equals yearCode.